The fighter edit HUD panel no longer builds against the current shared enums. It still refers to fighter AI types, fighter types and portrait pedestal values by names the enums no longer have: NotAnAi, GodMode, Megalomaniac, FighterType.Player and FighterPortraitPedestal.Neutral. The panel should use the current names so the project compiles again. It should keep its behaviour: the "no AI" fallback, the officer frame for staff players, the leader frame for the top AI tiers, and the pedestal cycling that wraps at both ends.

Several members of the enums this panel depends on now have different names. FighterAiType's "no AI" value is probably NULL now, its top tiers are probably Leader and Deity, the player-owned fighter type is probably FighterType.Hero, and the lowest portrait pedestal is probably FighterPortraitPedestal.NULL. Other panels like FighterActionsPanel, BattleReportPanelFighterElement and DungeonFloatingText are being moved to the same names, so this is one sweep. In this panel the stale references sit in five places. One is the AiType fallback used when _fighter is null. One is the superUser check that picks the officer frame for staff members' own fighters. One is the GetFrame switch arm that returns FrameLeader. The last two are the back and forward pedestal handlers.

I'm mapping each old name to its current equivalent, not reworking any logic. NotAnAi becomes NULL. Player becomes Hero. GodMode and Megalomaniac become Leader and Deity, and both still return FrameLeader. Neutral becomes NULL, and I'll update the comment in OnClick_PedestalBack to match. The pedestal cycling only works if NULL is the lowest value and Battle the highest, because back wraps when Pedestal <= NULL and forward wraps when Pedestal >= Battle. I still need to check the enum's actual order. I also need to confirm that the GetFrame switch has no other arms naming removed members. It should also still return something sensible for any AI values it doesn't list.

After the rename the project must compile. A test should check that a null fighter reports FighterAiType.NULL. It should check that Leader and Deity both get FrameLeader. It should check that a staff member's Hero fighter gets the officer frame. It should also check that stepping back from NULL lands on Battle, and stepping forward from Battle lands on NULL.